The 目录.粘贴 (catalog paste) command does nothing right now. A catalog that was copied or cut with 目录.复制 or 目录.剪切 cannot be put back into a project, so moving or duplicating parts of the catalog tree is not possible. Paste should insert a fresh copy of that catalog where it fits relative to the active catalog, make the pasted catalog the active one, and mark the project as changed.

CatalogPasteAction is an empty subclass of CatalogCommand, so running 目录.粘贴 has no effect. Copy and cut now keep a deep clone in the static CopiedCatalog. That field is shared across the whole program, which means a catalog can also be pasted into another open project. Paste should clone CopiedCatalog again each time, so repeated pastes never share one instance. The target is the active catalog from GetCatalog. If its item type matches the pasted catalog's type, the copy becomes its last child through Add. Otherwise, if the active catalog has the same type and its parent is a GcCatalog, the copy goes into the parent's GetCatalogs list right after it, and the copy's owner has to be set to that list by hand. In every other case, including an empty clipboard, the command does nothing.

After inserting, I call AfterPaste on the copy. I still need to check what that fixes up, probably ids or references. Then the copy becomes the active catalog and CatalogsChanged marks the document dirty and refreshes the nodes. The sibling insert casts IGcCatalogList to IList; that cast needs checking against the real list type. Tests should cover pasting as a child, pasting as a sibling, a type mismatch, and pasting twice.